The dashboard tests seed alert data into TableUserAlerts and TableAlertRowMarkings. The alert storage now uses TableAlertDefinitions and TableAlertMarkings, and each marking carries a set number and a mark date. Because the fixtures still write to the old tables, these tests no longer set up the alerts the dashboard reads, so they fail or check nothing useful. The seed data needs to use the current alert tables and supply every value a marking row needs. The scenarios themselves (which alerts exist, which are critical, how old each marking is) should stay the same.

Two dashboard tests seed alerts with raw SQL. The first creates a non-critical 'Planned' alert and a critical 'Late' alert for the user. It then inserts markings on work order 1. The non-critical alert gets three markings, dated now minus 0, 5 and 6 days, produced by joining against a small derived table of offsets. The critical alert gets one marking twelve days old. The second test inserts a 'Planned' alert plus two upload log rows, then marks the disqualified "late" work order, without setting a date on the marking.

The cause is a rename in the alert schema. Definitions live in TableAlertDefinitions and markings in TableAlertMarkings. The marking's date column is MarkDate rather than DateCreated, and there is a SetNum column. The old inserts therefore target tables the dashboard no longer reads. I have not confirmed whether SetNum and MarkDate have database defaults. The second insert used to lean on a default for DateCreated, so the safe course is to supply both values explicitly everywhere.

I want to keep the scenarios identical and change only names and columns. The join trick against the 0/5/6 derived table and the UNION ALL for the twelve-day critical row stay as they are. They now select from TableAlertDefinitions, write MarkDate, and use a SetNum of 1. For the second test I use NOW() for MarkDate, which should match what the old column default probably gave. I considered adding a shared helper for seeding alerts. With only two call sites and quite different shapes, the change stays smaller and easier to review if I edit the SQL in place.

There are a few edge cases. SetNum of 1 puts every marking in a single set. If the dashboard groups or filters by set, the test expectations still assume one set, and that should hold. The derived table uses UNION rather than UNION ALL, which is fine because 0, 5 and 6 are distinct. The AlertName and IsCritical columns are probably unchanged on the definitions table. In the second test IsCritical is omitted and relies on its default, as before. That default still needs a check against the new table definition.

Nothing else in this file appears to reference the old table names, but the test setup and teardown code that clears tables between runs still needs a look, in case it truncates the old names. The tests should keep pinning down the same behaviour as before. That means how the dashboard counts alert markings by age and criticality across the 0, 5, 6 and 12-day offsets, and that a marking on a disqualified work order is counted or excluded correctly next to the upload log totals.